A test that checks a pre-existing order row survives a failed ADT^A01[B02] message passes even when that row's medical_order_id is overwritten. It counts KEPT across the whole table, so another row holding that value satisfies it. It should pin the specific row.

The test inserts a row into HealthCare.zhuyuan_medical_order with id ZY9999 and medical_order_id KEPT, then runs Handle for ADT^A01[B02] on ZY9999 and expects an exception. After that it asserts two separate counts through Rows: one row with id ZY9999, and one row with medical_order_id KEPT. Those two facts don't have to refer to the same row. If the handler rewrote ZY9999's medical_order_id and some other row in the table also had KEPT, both counts could still be 1. The test would then miss exactly the partial write it is meant to catch.

I want one query that requires both conditions together. Rows appears to take a single column and value, so I'll use Db.Count with a COUNT(*) where id='ZY9999' AND medical_order_id='KEPT'. I'll keep the id-only check, which still guards against the row being deleted or duplicated. No other code needs to change for this.